The COM-visible Set_Appserver method takes two parameters named valueA and valueB. Nothing says which one is the server address and which is the port, so COM callers have to guess the argument order. The parameters and the fields that store them should have names that say what they are.

Today Set_Appserver(valueA, valueB) keeps its arguments in g_valueA and g_valueB. It then builds the channel with new ServiceWrapper<IKNmMcreaWCF>(valueA, valueB). InicializaServer calls Set_Appserver again with the same stored fields before ProgramLogin, so the connection can be rebuilt. The values are passed straight through to ServiceWrapper, so their meaning depends on that constructor's parameter order. Going by how it is used, the first is the host and the second the port. I still need to check that against ServiceWrapper before I commit to the names.

I'll rename the parameters and fields to host/port, and I won't wrap them in a new settings type. That keeps the call order and the types exactly as they are, so nothing changes for existing callers. The IKNmMcrea interface declaration has to be renamed too, since it is what COM clients see and it should match the class. Renaming parameters leaves the COM signature the same, so the behaviour doesn't change. A test should check that Set_Appserver followed by InicializaServer still passes the same two values to ServiceWrapper in the same order.